The alarm service's binding and import code no longer compiles against the current domain interfaces. It still refers to binding-key names, enum members, an error-level name, a message-creation overload and an event parameter name that the shared definitions now spell differently or no longer offer. The alarm service has to build again against those definitions. Alarm expressions should still turn into the same binding structure: whole alarm set, operation log, alarm group and alarm record. Imported alarms should still be tagged as imported, and invalid-format rows should still be reported as warnings.

Right now the expression-to-binding method builds a dictionary keyed through BindingSourcePropertyNames, with BindingConstants for the type and binding-type values. It branches on the first segment of the split expression. The bare name "Alarm" is matched case-sensitively and marks the whole alarm set. The operation log group name is matched case-insensitively and stores OperationLogGroup.GroupId as the expression. A known group gets its ModelId, and an unknown one gets -1. Anything longer becomes an alarm record. The rest of the file also uses AlarmBindObjectType.ObjectAlarmRecord and ObjectAlarmGroup, AddedAlarmType.Import, ErrorLevels.WARNING and a parameterless CreateAlarmMessage(). It also calls the modified-binding event constructor with a propertyName argument. None of these match the shared definitions the rest of the service now uses, so the file fails to build.

The cause is a rename across the interface layer, not a logic fault. The companion part of AlarmService already declares CreateAlarmMessage(string message, int? index = null). That means a message is now required, so I pass string.Empty, which keeps today's empty message. It also constructs AlarmRecordModifiedBindingEvent with an extra trailing null. Here that argument is named, so the name has to become oldName. The binding keys move to BindingKey, including its TypeValue and a BindingType.Alarm value. The enum members become AlarmRecord, AlarmGroupObjects, ImportedAlarms and ErrorLevels.Warning. I could add compatibility aliases on the old names, but that would leave two vocabularies for the same keys. The other alarm and language files are being aligned to the new names too, so I map each call site straight onto the current member.

One spot needs a closer look than a plain rename. In the fallback for short record paths, one of the entries written with an empty string was keyed as Level. The current key set is about alarm type, so I write it under BindingKey.AlarmType. I still need to check that whatever reads this source dictionary looks the value up by that key and not by a leftover level key. I will also confirm that BindingKey.AlarmType does not collide with something DictionaryFromStringList already adds. The comment there warns that Add throws if the key already exists. The other Add calls, for group name, variable name, group id and the -1 expression, keep their meaning.

The usings for Security, Properties, DataFields, Utilities and the ProviderV2 namespace become unused once the old key types are gone, so I drop them. I still need to make sure nothing else in this partial quietly relies on an extension method from one of those namespaces.

Some behavior must not shift. "Alarm" stays case-sensitive while the operation log match stays OrdinalIgnoreCase. The unknown-group path still records -1 and the Alarm kind. The returned wrapper still nests the binding dictionary under the source key. The bind-object-type lookup still returns the group-objects kind only when IsAlarmGroupObjectBinding holds, and otherwise the record kind. The .ToString() output of the renamed enum members changes, though. If persisted projects hold the old strings, a migration or parser probably needs to handle them, and that is worth checking elsewhere.

Tests should pin down the dictionary produced for each expression shape. That means "Alarm", the operation log name in mixed case, an unknown group name, a full record path, and a record path of three or fewer segments, including the exact key under which the empty alarm type lands. They should also confirm that the bind-object-type strings come from the new members. Import should pass ImportedAlarms both for bool alarms and for the generic path. An invalid-format row should yield a feedback item at warning level, and newly created bool alarm records should get an empty message rather than a null one.